When a SQL export cannot delete the existing target file or cannot write to it, the alert shows no title. The export also probably does not build against the current CSV helper. Both failures should carry a localized "Error" title, and CSV rows should come from the helper as it is now named.

In this file's export path, a failed SystemService.DelFile or OpenFileStream calls Alert.Show with only a message, then FinishExport, then returns. The alert gets no title, unlike alerts that pass one. I am giving both calls TalsaRix.Localized("Error") as the title. The message strings, FinishExport and the early return stay exactly as they are, so an export still stops at the first failure.

The CSV loop calls DatabaseHelper.GetCSVData with the row, the columns and the character and conversion options. The helper it should use now is GetCSVLine, so I am switching to that name and leaving the arguments alone. I should still check that GetCSVLine takes the same parameters in the same order. The separator logic around it stays as it is: no separator before a table's first row, and the header already ends with NewLineChar. A test should delete-lock the target file and expect the titled alert and a finished export. It should also compare CSV output for a few rows, including nulls and line breaks, against earlier output.